The default-handler stubs in the sciusrhlp_ namespace return null through redundant casts such as (IControl)(null) and (IGlobalVariable)(null). This adds noise and is out of step with the sibling helpers, which are being simplified the same way. Behaviour and signatures must stay unchanged.

In this file, each stub returns a typed null inside a try/catch: methods declared to return IControl use (IControl)(null), and those returning IGlobalVariable use (IGlobalVariable)(null). The casts do nothing. The declared return type already fixes the type of the null literal, so there is no overload or inference that needs the hint. They are probably just leftover verbosity. The sibling helpers for admin, enrolment and config are being reduced to direct literal returns, for example dropping temporary locals and (long)1, and this file should read the same way.

I'll make each return a bare null and leave the try/catch and the catch bodies as they are. The compiled result is identical, so no behaviour changes. The only thing to confirm is that each affected method's declared return type is a reference type, so a bare null compiles, and that no call site depends on anything beyond the method signature. No new test is needed beyond a clean build. Any existing test that asserts these stubs return null should still pass.